The test harness's pixel counter only picks up near-white pixels (every channel above 200), so tests that check whether something was drawn on screen miss mid-bright output. It should count moderately bright pixels as well. The shared 256x256 window setup should also be easy to restore after a test reloads the configuration.

The engine fixture reads back the 256x256 window with glReadPixels. Its counter, WhitePixels, counts a pixel only when its red, green and blue are each above 200. Anything drawn in grey or muted tones therefore counts as nothing, and the new widget tests probably need to see an overlay drawn in such colours. I am lowering the threshold to 100. Since the function no longer counts only white, I am renaming it BrightPixels and updating its summary. The Fft test still asserts zero before 'f' and more than 100 after, so it needs only the new name.

Width and Height both get 256 in one assignment. That makes the setting easy to repeat. The configuration test reloads configuration.xml after its failure case, and that reload brings back the file's size, not the 256x256 that glReadPixels expects. That test has to reset both values after reloading, so later tests read a matching window.